The product center window slowly leaks GDI handles when it measures and draws its custom labels. Text height measurement, line wrapping and the rounded background drawing each create fonts, graphics surfaces or paths that are never released. Over a long session, or after many tab switches and refreshes, the process can run out of GDI objects, and painting then fails or the app crashes. These helpers should release everything they create after each call, and their measurements and drawing should stay exactly as they are now.

GetTextHeight converts the MsFont into a GDI Font and calls control.CreateGraphics(), but it disposes neither one. It leaks both even on the early return for empty text, because both are created before that check. GetAllLineText builds its own font to measure each line and returns the wrapped dictionary without releasing it. The background drawing routine already disposes brushOfFilling, but it leaves the two GraphicsPath objects, gpOfBorder and gpOfBackColor, alive after filling and stroking them. All of these hold GDI handles, and these helpers run on every layout and paint, so the leak grows with use.

In GetTextHeight I will wrap the Font and the Graphics in stacked using blocks and move the whole body inside them. That way the empty-text return, the zero-count return and the normal return all dispose both objects, and the Graphics is still alive when it is passed to GetAllLineText and used for the final MeasureString. In GetAllLineText and the drawing method I will follow the style the method already uses for the brush and dispose the objects explicitly once they are no longer needed. That is the smallest change. It does not cover a path where an exception is thrown before the dispose call, and GetAllLineText may have other early exits that still need a look. The same leak pattern appears elsewhere in the project, in tab controls that are cleared without being disposed and in dialogs shown with ShowDialog, so those places need disposal too.

A test should check that the returned heights are unchanged, including 0 for empty or null text. It should also call GetTextHeight and the drawing helper many times and check that the process GDI object count stays flat rather than climbing.